The video stream reader misbehaves when it is stopped and started again in quick succession. A new Start can begin while the previous worker is still reading, so both end up sharing the connection and stream state. Separately, frames handed to callers can get corrupted because the worker later refills the buffer they were decoded from. Restarting should be reliable, and every returned frame should stay intact.

At present the worker thread resets myStoppedEvent only once it is already running. Stop can give up waiting after Stop_Timeout, which leaves a worker alive and still using myConnection and myVideoStream. If Start comes in right after Stop, it overwrites those fields while the old worker is still reading them. There is also a race the other way round: a Stop issued just after Start can see the event still signalled before the worker has reset it, and so returns without waiting. I plan to have Start wait on myStoppedEvent with the same Stop_Timeout, returning false if the old worker has not finished, and to reset the event inside Start, right after myIsRunning is set and before the thread is created. The reset then comes out of the worker.

For frames, the code creates the Bitmap straight over a MemoryStream that wraps theBuffer.Buffer. A GDI+ bitmap may keep reading its source stream for as long as it lives, and the worker reuses that buffer. I will decode into a temporary bitmap, copy it with new Bitmap(decoded) so the copy owns its own pixels, and then dispose the temporary one. Tests should cover three things: a Stop immediately after Start must block until the worker ends, a Start while a stuck worker lingers must return false, and a returned frame must keep its pixels after the buffer is overwritten.